The static setup code that fills the elevator info table is hard to read and risky to edit. Every elevator's animation list is reached through a chain of throwaway aliases with numbered names, and every type reference spells out its full namespace. Adding a new elevator or another animation layer means choosing a fresh alias and pointing it at the right list, which is easy to get wrong. I want this setup to read plainly and be safe to extend. The data it produces must not change: same entries, same keys, same values, same animation order.

Right now each elevator entry stores a new list under "anims" in its DSO and then reads it back through a cast. That one list gets several names. Entry 0 assigns it to both `list` and `anims`, and then creates `list2 = anims` for the second layer. Entries 3 through 9 declare their own `anims2` through `anims8`, plus a new `listN` for every single `Add`. Entry 14 goes straight to `list21`. The effect is correct, because every alias points at the same list object held in the dictionary. But it takes some tracing to confirm that, and the comment on entry 0 stresses exactly that point: layers must be appended to the list read back from "anims", not to a separate copy.

The fragility comes from the naming. Each new layer needs a unique local. Pointing one at the previous elevator's `animsN` would quietly move layers onto the wrong elevator, and nothing would fail to compile. The fully qualified `System.Collections.Generic.List<DSO>` on every line adds clutter and makes that kind of slip harder to see.

My plan is to add a `using System.Collections.Generic;` directive and write plain `List<DSO>`. I'll declare one `anims` local, reassign it from `(List<DSO>)dSO2["anims"]` right after each entry creates its list, and call `anims.Add(dSO)` for every layer. That keeps the read-back-from-the-dictionary pattern the comment asks for, instead of building a list on the side and storing it afterwards. I'm not switching to collection initializers or a helper method. Either would reshape the whole block, and the shape of this file is what the comments about shared discoball and torch values are written against. The goal is fewer names, not a new structure.

Edge cases need some care.
- `anims` has to be definitely assigned before its first use. Its first assignment is in entry 0, right after declaration.
- Entries 10 through 13 only get an empty list and never touch `anims`. That is fine, because nothing is added to them, and the comment says they must still carry the key.
- Entry 14 currently uses its own local without a declared type name chain. It has to reassign `anims` from its own dictionary slot before the xmaslift layer goes in. Otherwise that layer would land on entry 9's list.
- Each reassignment must come after the `dSO2["anims"] = new List<DSO>()` line for that entry, never before.
- I should check that nothing else in the file relies on a type called `List` that the new using directive could make ambiguous. That is probably not an issue, but it is worth a look.

Nothing outside this setup routine should need to change. The DSO contents and the order of layers in each list stay exactly as before, so consumers reading "anims" see the same data. I'm not touching any of the other values, such as names, costs, offsets, element positions, ftime, cyclecolor, additive or startframe.

A test should build the table and check each of the 15 entries. Entries 10 through 13 should hold an empty "anims" list. The other entries should hold their expected element names in the original order:
- elevatorflicker and sparks for entry 0
- four layers for entry 4, with two discoballs
- two torches for entry 5
- five layers for entry 9
- xmaslift alone on entry 14

It should also confirm that no layer appears on a neighbouring entry, since that is the failure a missed reassignment would cause.